On the impact-analysis GoJS page, the button that shows or hides the properties view swaps its label between the translated "hidePropertiesView" and "showPropertiesView" texts from the UI.AdvancedModule.ImpactAnalysis resources. When a translation contains an apostrophe, a backslash or a line break, the inline script breaks, so the toggle stops working and the label is never updated. This is common in French and other languages. Any translated text should appear on the button exactly as written, and the page script should keep running.

The page script sets `spanLabelButton.innerText = '…'`, and the text inside the single quotes comes from `Html.Raw(Html.TranslationString("UI.AdvancedModule.ImpactAnalysis", "hidePropertiesView"))`. The same pattern is used for "showPropertiesView". `Html.Raw` writes the translation into the JavaScript literal unchanged. An apostrophe in the text closes the literal early, and a line break leaves it unterminated, so the script fails to parse.

What the text needs is escaping for a JavaScript string context, and HTML encoding does not provide that. `Html.Encode` would produce entities, and because the value is assigned to `innerText` those entities would show up literally on the button. Serialising the value as JSON would add its own surrounding quotes, which would clash with the single quotes already in the template. So I keep the existing quotes and wrap the translation in `JavaScriptEncoder.Default.Encode`, still inside `Html.Raw` so Razor does not HTML-encode the result a second time. The default encoder also turns non-ASCII characters into `\uXXXX` escapes. JavaScript decodes these back to the same characters, so accented labels still display correctly.

In this generated view code I write the fully qualified `global::System.Text.Encodings.Web.JavaScriptEncoder`, so it does not depend on any using directive being in scope. The other compiled copy of this view uses the short `JavaScriptEncoder` name. That file probably imports the namespace already, but I still need to check. Both label sites need the fix in both copies. Other `TranslationString` values placed inside script literals on this page probably need a look as well. A test should give these keys translations containing an apostrophe, a double quote and a newline, then check that the page script still parses and that clicking the toggle shows the exact original text.